Logging fails to find its configuration file when the "[AssemblyPath]" token is used and the assembly is loaded from a network share, or possibly from a folder whose path contains escaped characters. The token should resolve to the real local directory of the assembly wherever it lives.

Today the "[AssemblyPath]" branch takes the executing assembly's CodeBase and cuts off the first eight characters. It then turns forward slashes into backslashes. That only works for a "file:///C:/..." form. A UNC location comes back as "file://server/share/...", so the fixed cut also removes part of the server name. Any percent-escaped characters, if CodeBase contains them, also stay escaped. Either way the config file is never found and logging quietly stays off. Rather than add more string special-casing, I'll parse the CodeBase as a Uri and take its LocalPath. That removes the scheme, turns the path into a Windows path, keeps the UNC host, and unescapes the path. Path.GetDirectoryName stays as it is.

The token replacement and the StartsWith check stay the same in this change. The logging tests should show that DEBUG, INFO and ERROR lines reach the log file through a config found by "[AssemblyPath]". The test runner probably sets that up. It would also help to cover a path that needs unescaping or uses a share, if the test setup allows it.